The stair dialog's controls are declared piecemeal across several of its partial source files, in ad-hoc "new fields" blocks, while where they sit is worked out elsewhere. Adding, moving or renaming a control means editing several places, and duplicate or orphaned declarations creep in. Controls should be declared and arranged in one central place, and the dialog should look and behave exactly as it does today.

This partial part of StairDlg opens with a "new fields" region. It declares the output-page controls: obj_label_lbl, the output_*_mp modal popups, the is_*_chk check boxes, the first3/prev3/next3/last3 and first4…last4 navigation buttons, stepdia_btn, riser_btn, beams_btn, img_dp and name_lbl, plus m_clickedPoint. The distortion part has a similar block of its own, with the idx0/idx1 plus/minus/nrm buttons, the incision boxes, radial_tb, first5…last5 and m_scale. The dialog is now getting a single layout description that lists every container and its named children. If these scattered declarations stay, a control's existence and its placement live in different files. Declaring the same name twice across partial parts would also fail to compile. So I drop this region and keep only the handlers, which go on referring to the same names. I could keep the declarations and let the layout only position the controls. That keeps the split I'm trying to end, and since the layout probably resolves controls by name, the names have to match exactly anyway.

Every removed name still used by the handlers here must be declared exactly once in the central place under the same type. That includes CplModalPopup against CplModalPopup_Check and cplTextBox against CplLabelTextBox. m_clickedPoint is not a control, so I need to check whether anything still reads it and, if so, declare it elsewhere. The project must build. A test should open the dialog and check that each output-page control exists, sits in its expected container, and still triggers its handler.